The helper that grants full control on a file or folder adds rules for the "Everyone" and "Users" accounts by name. On Windows installs where those names differ or do not resolve, the call can fail, and it also grants access far wider than the application needs. The running user should get full control on the file or folder, regardless of system language.

Right now both the file path and the directory path build FileSystemAccessRule objects from the literal strings "Everyone" and "Users". The directory version also gives them ContainerInherit and ObjectInherit flags, and both versions write the result back with SetAccessControl. Account names passed as strings have to be translated to SIDs. Well-known group names are localized, so on a non-English Windows, such as the Chinese systems this code's comments suggest, the translation can probably throw before anything is applied. What the code actually needs is for the current process's user to be able to read and write these paths.

I will build each rule from WindowsIdentity.GetCurrent().User. That is a SecurityIdentifier, so no name lookup happens. One rule replaces the pair. The directory rule keeps the same inheritance and PropagationFlags.None, and the second ModifyAccessRule call goes away. I'm not switching to well-known SIDs for Everyone or Users, because that would fix the lookup but keep the wide grant. The file needs System.Security.Principal imported, so I still need to check the using directives. A test should run on a non-English locale and confirm the ACL gains exactly one allow rule for the current user's SID, with inheritance on directories.